In the program's startup Main, the /u handling spells out full namespaces like System.Environment and System.IO.Path, while the rest of the code is being cleaned of such redundant qualifiers. Tidy this up so the startup reads consistently, without changing how /u launches msiexec.

Main reads the command line through System.Environment.GetCommandLineArgs. For each /u switch it clears run, finds the system folder with System.Environment.GetFolderPath(System.Environment.SpecialFolder.System), and builds a ProcessStartInfo pointing at msiexec.exe via System.IO.Path.Combine. The argument passes the part after the first '=' with quotes stripped, wrapped as /i "path". None of that needs changing. The issue is only noise. The same cleanup is happening elsewhere: MessageBox without its namespace, the shorter Instance accessors on the managers, a plain IEnumerable. This file should match.

I'll drop the System. prefix from Environment and the System.IO. prefix from Path. That only compiles if the file already imports System and System.IO, which I still need to check at the top. I'll leave System.Diagnostics on ProcessStartInfo and Process.Start, since I'm not sure it's imported, and adding a using isn't needed for this. Behaviour stays the same, so the existing tests are enough. A /u=C:\a\b.msi argument should still launch msiexec /i "C:\a\b.msi", and the app should still exit.